On the reservation list panel, the three filter radio options ("Gelmesi Beklenen", "Gitmesi Beklenen", "İptal/Silinmiş Rezervasyon") do not line up with the filter codes the listing logic expects, so choosing one does not run the intended expected-arrival, expected-departure or cancelled/deleted filter. Also, each time the group is shown the options are appended again, and the list fills up with duplicates. The options should trigger the right filters and appear only once.

Today LayoutControlGroup6_Showing builds three RadioGroupItem objects with values 0, 1 and 2 and adds all three to listTipRadio.Properties.Items on every call. The code that reads the selected value probably expects 1 for expected arrivals, 2 for expected departures and 5 for cancelled or deleted reservations, so the current numbering sends the wrong code. I still need to check the consumer to confirm that mapping. Because Showing can fire more than once, the unconditional Add calls also stack duplicate entries in the radio group.

I'll change the values to 1, 2 and 5 and update the comment to match. Instead of clearing the items, which could drop options added elsewhere or reset the selection, I'll loop over the three items and add one only when no existing item has an equal Value. I compare with Equals because Value is an object holding a boxed int, and == would compare references. A test should show the group twice, then assert it holds exactly three items with values 1, 2 and 5, and that picking each one runs the intended filter.